The symbol browser's name filter is cramped. The filter box sits inside the toolbar at a fixed, narrow width, so longer name masks with * and ? are hard to read and edit. When the panel is narrow, the box and its Apply button can be pushed out of sight. I want the filter on its own row under the toolbar: a "Filter:" label, a text box that stretches with the panel's width, and an Apply button. Enter and Apply must still apply the mask. Disabling the browser must disable the filter along with the toolbar and the tree.

Right now the filter is a ToolStripTextBox placed in the same ToolStrip as Open and Remove, after a separator and a "Filter:" label, with an Apply ToolStripButton after it. A text box hosted in a tool strip keeps its own fixed width. It does not take up the spare width, and the strip may push it into overflow when space runs short. That layout is the source of the problem, not the filtering logic.

I could try to stretch the ToolStripTextBox by recomputing its width on every resize of the strip, but that is fiddly and still competes with the buttons for one row. Plain docking is simpler. I'll make tbFilter an ordinary TextBox and put it in a Panel docked to the top. Inside that panel a Label "Filter:" docks left, an Apply Button docks right, and the text box fills the rest. Docking goes in reverse order of adding, so the order matters. Within the panel I add tbFilter, then btnApply, then lblFilter, so the edges are claimed before the fill. On the control itself I add symbolTree, then pnlFilter, then toolStrip, which puts the toolbar at the very top, the filter row under it, and the tree in the remaining space. I'll size the panel from tbFilter.PreferredHeight plus a little, and the docked button stretches to that height. The label may sit slightly high because Dock Left doesn't centre its text vertically. That's worth a quick look.

A plain TextBox has no ToolTipText. The wildcard hint becomes a code comment unless I add a ToolTip component later. The Enter handling on KeyUp stays as it is, and the button's Click calls the same ApplyFilter(tbFilter.Text).

SetState currently enables only toolStrip and symbolTree. The filter used to ride along with the toolbar, so it now needs its own pnlFilter.Enabled line, or it would stay active while the rest is disabled.

To test, I'd widen and narrow the panel and check that the text box grows and shrinks while the label and button stay at the edges. I'd check that Enter and Apply both filter the tree by the typed mask. After SetState(false), the filter row should be disabled, and SetState(true) should enable it again.